The follow-up screen has several problems. Dragging an asset or a help desk item onto it is refused, even though those records should be valid things to attach a follow-up to. Dropping a record of an unrecognised kind still reloads the screen, and the follow-up's type changes even when the reload does not go ahead. Saving after "New From Existing" fails because the assigned users are not read correctly. The Help Guide button does not open the wiki page. All four should just work, so users can attach, copy and save follow-ups without errors.

The drag-over handler only sets a Copy effect for a fixed set of suffixes ("eqp", "LDE", "hst" and others above them). "ast" and "hdi" are not among them, so those drags are refused before the drop handler runs. Yet the drop handler already maps "hdi" to HistoryType.HelpDesk, and probably has a case for assets as well, which still needs a check. Adding both suffixes to the accepted list fixes the refusal. The drop switch has no default either: an unknown suffix leaves _type as it was and still calls LoadFromParentRecordChanged. An unknown suffix should simply return.

There is a second problem in the drop handler. It writes _type directly and then calls LoadFromParentRecordChanged without awaiting it. That method can return early, before it touches txtAttachedTo, and in that case the control still carries the new type with no matching record. I would rather not hand the type over as a new parameter, because the method's other callers would all need changing. Instead I keep the previous type and put the dropped type in a nullable field. I then restore _type and let LoadFromParentRecordChanged apply the dropped type only after its early-return check. The assignment sits before any await in that method, so it runs in the synchronous part. That makes it safe to clear the field right after the call even though the call is not awaited. If an await is ever added above that line, this will break.

In the assigned-user collection, the branch for _id == 0 casts every token value to EMUser. After New From Existing, _id is 0 but the tokens still hold the int IDs set in LoadExistingFollowUp, so the cast throws. I change that loop to accept either an EMUser or an int, and I update the comment to match. The else branch stays as it is.

For the help button, Process.Start with a bare URL does not go through the shell on newer runtimes. Passing a ProcessStartInfo with UseShellExecute set to true opens the browser. Tests should check four things: an "ast" or "hdi" drag gets Copy; an unknown suffix changes neither _type nor the screen; an early return leaves _type unchanged; and saving a copied follow-up keeps the same assigned user IDs.